The state machine editor panel does not come up under Mono. Its skin bitmaps and the Python button image are loaded from paths built with Windows backslashes, and these fail to resolve. The display scaling lookup also calls GetDeviceCaps from gdi32, which Mono does not provide. The panel should open and show its buttons on both Windows and Mono. On Mono it should fall back to 1:1 scaling instead of failing.

Today the skin path is assembled from the skin folder plus a "CN_" or "EN_" prefix. That folder and the Python button path, "Py\\PyBtFuncBt_OnAIPanel.png" under CSF.Get(CSFolder.Skin), carry backslashes. They go straight into new Bitmap. Under Mono the bitmap decoder does not treat '\' as a separator, so the files are not found. In getScalingFactor I take an HDC from Graphics.FromHwnd(IntPtr.Zero) and call GetDeviceCaps for VERTRES and DESKTOPVERTRES. With no such gdi32 entry under Mono, that call throws. The HDC is also never released on any path.

I will replace '\\' with Path.DirectorySeparatorChar on each built path right before it reaches Bitmap. Normalising inside CSF.Get would cover only the folder part; the literal "Py\\" and the prefixes would still need fixing. I do the same for the Info path prefix used by the other panel.

For scaling I start both heights at 1 and wrap the two calls in a try. On failure I log ex.Message through CSF.Log. In a finally I call g.ReleaseHdc(desktop), which now runs on Windows too. The ratio then comes out 1:1 on Mono. Probably the file already imports System.IO for Path; that still needs a look.

A test should confirm that all skin bitmaps and the Py button load from a Mono-style path. It should also check that getScalingFactor returns 1 when GetDeviceCaps is unavailable, and still returns the real ratio on Windows.